Several report screens have no automated coverage: the report-group editor (UpdtReportgroup), the challan reprint, the challan report, the cash book ledger report and the receipt/payment details screen. The challan reprint also shows the wrong product description in its item grid, because it looks products up without the product company. Reprinted challans should name each item by product and item (for example "CEILING 48 INCH"). Each screen should be tested against known ledgers, cash vouchers, a challan, a receipt and a payment, so its grids, totals and messages stay correct.

ChallanReprintGST builds each item row from the challan detail table. Cell 1 holds the description, which today is two calls to db.getProdShow joined by a space. Both calls pass GroupID, ProductID and ProductItemID plus two trailing numbers, 1 with 2 or 3, but never ProductCompanyID. A product or item is only fully identified by group, company, product and item. So this lookup can return the wrong text, or none, once the same product or item IDs exist under more than one company. Probably that is what happens with ordinary data.

The fix I want is to build the description from db.getProduct for the product part and db.getItem for the item part. Both take ProductCompanyID from the same data row. I keep the single-space join so the reprint still reads "CEILING 48 INCH". The challan report shows the same items as "CEILING - 48 INCH", so it formats its names on its own path. I leave that alone; unifying the two formats is out of scope here. The quantity in cell 4 and the serial number in cell 0 stay as they are.

For tests, I need one fixture beyond the existing Entries() data. It should insert two ledgers, Rent and Counter Sales, and three cash vouchers. Two of those are dated 10-04-2026 and one 22-04-2026. The fixture also needs a challan "CH/1" dated 12-04-2026 with two detail lines and consignor details, a cheque receipt, and an RTGS payment with a UTR. A small helper should flatten selected grid columns into one string per row, with rows joined by " ; ". That keeps each assertion to one line.

The reprint test covers the blank case first. Pulling with an empty challan box should give "Memo Number Cannot be Blank". Pulling "CH/1" should then fill the grid with both items and quantities 3 and 1. It should also fill party, order number and despatch mode ("Ram Stores", "ORD-5", "Truck"). Printing should open exactly one preview.

The challan report test checks the summary for 12 April, then the detail grid for that day. In the detail grid, only the first item line carries the challan number. A range from the 13th to the 30th must show "No Sale Records Found". The cash book ledger test pins several things:
- Showing before picking an option gives "Please select Any one option to show".
- The summary for the 1st to the 15th is one row per ledger, with debit 3000.00 and credit 5000.00.
- The detail view for the whole month picks up the voucher on the 22nd, raising debits to 4200.00.

The receipt/payment test checks the default payments view and then the receipts view. Each must show the right party, reference number, mode, amount and instrument number.

For UpdtReportgroup, the test clicks the "Sale Reports" row's action column and confirms the general radio is selected. It then unchecks it and saves; with neither category chosen, the stored ReportType must still be "Reports General". Next it selects specific and saves. The database should now hold "Reports Specific", and the refreshed grid row should show it too. That pins both the write to ReportNames and the grid reload.